The receipt printer setup no longer compiles. The direction stored on the USB receipt printer is a different type from the one the label info's PrintDirectionNew property expects. The build should succeed again, and the configured print direction should still reach the device unchanged.

When the USB connection is configured, the code copies usbReceiptPrinter.Direction straight into LabelInfo.PrintDirectionNew. That property is typed as the hardware layer's global::HardwareDevice.Enums.PrintDirectionNew. The printer model's Direction is probably a separate enum owned by the printer project, so C# refuses the implicit assignment. The nearby lines already reach into HardwareDevice.Enums for LabelPaperMedia.GapTag. The least invasive fix is an explicit cast to the fully qualified type, matching that style. I am not retyping the model property, because that would ripple into persistence and UI code.

An explicit enum cast converts by underlying value, not by name. I still need to check that both enums declare the same members with the same numeric values. If they don't, a direction could silently map to the wrong orientation, and a name-based mapping would be needed instead. A test should set each Direction value and confirm that LabelInfo.PrintDirectionNew comes out as the matching hardware member.